In the method that fetches a search page, the URL-encoded form of the search keyword is kept in a local variable whose name, jianJieLink, says nothing about what it holds. It reads like a link to a summary page, not an encoded query term. Anyone reading the request-building code has to trace the variable back to its assignment to see what is spliced into each URL. Please give it a name that says what it is. The URLs that get requested, and how retries and HTTPS requests behave, must stay exactly the same.

Today the method checks the keyword, then passes it through System.Web.HttpUtility.UrlEncode with a UTF-8 encoding and stores the result in jianJieLink. That value is put into the request URL with string.Format, in the order: base string str, the encoded keyword, strPage, "&r=", and a fresh Guid. This happens in four places: both branches of the first request, and both branches of the later re-creation, where the HTTPS branch also sets a certificate validation callback and HttpVersion.Version10. The comment above the first request says str must end with the query parameter name and strPage should start with "&". So the variable is just the encoded search term, and its current name hides that.

I'll rename it to encodedKeyword, which names both the source (keyword) and the change made to it (URL-encoded). I thought about inlining the UrlEncode call at each use. That would repeat the encoding four times and make the long Format calls harder to read, so one well-named local is better. I'm keeping the Format strings as they are, including the duplicated if/else branches that build identical URLs. Merging them is a separate cleanup and would widen a rename into a behaviour review.

Every use of the variable sits inside this method, so the rename should reach all four WebRequest.Create calls plus the declaration. The compiler will flag any use I miss. I'll still search the method for leftover references, for example in logging or error paths beyond the hunks I'm editing.

Nothing about behaviour should change. The encoding, the URL layout, the no-cache policy and the retry path all stay the same. A useful test checks that for a keyword with non-ASCII characters and spaces, the requested URL is still the base string, then the UTF-8 URL-encoded keyword, then strPage, then "&r=" and a Guid, on both the first attempt and the retry. If the project has no such test, building the project plus a quick manual request should be enough for a pure rename.